The geographic (lat/lng grid) projection does not return real pixel coordinates. FromLatLngToPixel gives only a fraction of 2^zoom, with no tile-size scaling. The cast to long then cuts most of it away, so at zoom 1 latitude 0 maps to y = 0. The inverse has the same flaw. Longitude also uses the same 2^zoom span as latitude, so a pixel does not cover equal degrees in both directions. Tiles cannot be placed or found correctly until both directions return and accept true pixel positions on the tile grid.

Right now FromLatLngToPixel clips lat and lng and then computes y as (MaxLatitude - lat)/180 · 2^zoom and x as (lng + MaxLongitude)/360 · 2^zoom. The result is a fraction of 2^zoom. It is never multiplied by TileSize, so the long cast throws away almost all precision. The comment's own example says lat 0 at zoom 1 gives about 0.945, which truncates to 0. FromPixelToLatLng divides by the same 2^zoom, so the two methods agree with each other but are both off the pixel scale. Anything that turns pixels into tile indices will probably collapse to tile 0.

I want a grid of 2^(zoom+1) tiles across by 2^zoom tiles down. Longitude spans 360° and latitude about 180°, so that grid makes one pixel cover the same number of degrees in both directions. I scale y by 2^zoom · TileSize.Height and x by 2^(zoom+1) · TileSize.Width. The inverse divides by the same products. I use TileSize and do not hard-code 256, so a projection with another tile size still works. I keep the truncating cast, so lat 0 at zoom 1 now gives about 241.9, which becomes 241. I update the comments to match.

I leave the edge behaviour alone. Only latitude is clipped on the way back, so an x outside the grid still gives a longitude beyond ±180, and the comment now says "outside the grid". Callers that compute the map's pixel size or tile matrix from this projection probably assumed the old square 2^zoom extent, and they still need a look. A test should check round trips at several zooms, to within a pixel. It should check that lat 0 at zoom 1 gives y = 241. It should also check that longitude ±MaxLongitude maps to x = 0 and to the full width 2^(zoom+1) · TileSize.Width.